The property-grid drop-down for a command's Style shows Button and ToggleButton as check boxes. Closing it always rebuilds the style from those two boxes. A DropDown or WholeDropDown style is therefore lost the moment the editor is opened and closed. Checking both boxes ORs two styles into a value that is not a real style. The style should behave as the single choice it is: the box the user checks becomes the style, and if nothing new is picked, the existing style, hidden ones included, stays as it was.

Right now EditValue reads the current ADXIECommandStyle and ticks each of the two list items by testing its bit in the value. After DropDownControl returns, it starts cStyle from 0 and ORs in ADXIEButton and/or ADXIEToggleButton for whichever items are checked, then assigns that to value. The existing comment admits the effects: any other bit is dropped, both checked gives Button | ToggleButton, and neither gives 0. That treats Style as a flags set, but it is one value out of Button, ToggleButton, DropDown and WholeDropDown. So merely opening the editor on a drop-down command wipes its style.

I stop rebuilding and treat a checked item as a replacement only when it differs from the current style. If item 0 is checked and cStyle is not ADXIEButton, value becomes ADXIEButton. Likewise item 1 gives ADXIEToggleButton. Otherwise value passes through untouched, so DropDown and WholeDropDown, which the list never shows, survive a no-op open and close. I do not add the two hidden styles to the list; the editor's scope stays the same.

Edge cases: if the style is already Button, its box starts checked, and the user then ticks ToggleButton too, the second test wins and the result is ToggleButton, which is what "newly checked" means. If both boxes get checked from a hidden style, ToggleButton also wins because it is tested last. Unchecking everything no longer yields 0; the old style stays. The summary comment needs rewording to say a single style is taken. A test should open the editor on an ADXIECommandDropDown, check one item and assert the exact style. It should also confirm that closing without a new pick keeps a hidden style such as csWholeDropDown.